Several test names in ScreensTests still begin with old job codes such as G9_, G11_ and G14_. Those codes refer to a numbering scheme the suite no longer uses, so they tell a reader nothing. The tests should be named only for the behaviour they check.

Three methods in ScreensTests carry a job-code prefix: G9_ on the test for panels closing, the upgrade screen's countdown and the loading leads, G11_ on the test where a pack pressed in the shown shop asks the store, and G14_ on the test of the More button's promotion alert. The other test files are being cleaned up in the same way. Part002JobTests becomes a play-tests class with its G1–G8, G10, G15 and G16 prefixes dropped. ShopTests loses its "// G12" and "// G13" markers, and its summary no longer points at G11 and G14 by code. ToolkitTests and LooseClassTests lose their "// T…" comments. If the prefixes stay here, the names keep pointing at a numbering that nothing else uses.

The fix is to strip the prefix and keep the descriptive remainder of each name. Rewording the names would give no gain and would make the rename harder to follow. The bodies and [Fact] attributes stay as they are. I still need to check that nothing filters or refers to these tests by their old names, such as a CI filter or a document. The rename should change no behaviour, so the three tests should pass exactly as before under their new names.